Some units need extra child objects on their prefab beyond the armature and the health and shield bars, for example pieces their AI looks up by position. Today units.json cannot describe them, so those units cannot be built faithfully. Prefabs should include them.

The Prefabs class builds unit prefabs from units.json the way the editor's prefab files would. A unit gets the 单位 tag, Rigidbody2D, BoxCollider2D, Data_单位主属性Dw and its AI script. Child 0 is the armature, with UnityArmatureComponent, SortingGroup and a MeshRenderer child. The health and shield bars follow. There is no way for the data to add any other children. Scripts that reach their parts by child index, probably some of the melee and effect units the new tests cover, would then find the wrong object or none at all.

I plan to read an optional "children" array from the data. Each entry becomes a child in the order it is listed, placed after the armature and before the bars. Keeping the armature at index 0 leaves existing lookups intact. Units without the field should come out exactly as they do now. The class summary also needs updating to state this order. A test should check child positions, and the scene tests should run with no logged errors.